The design progress control misbehaves and leaks. Setting the progress from a worker thread can throw if the control's window handle hasn't been created yet. Darkening a color with a negative brightness can produce invalid RGB components and crash. Rebuilding the step info panel leaves the old labels and their bold fonts undisposed. The render timer also survives disposal of the control. The control should be robust in all four of these situations and should release its resources.

The setter resets oldstep and oldperc, then calls BeginInvoke to UpdateUI whenever Visible is true. BeginInvoke throws if no handle exists, which can happen early in the control's life, so I also require IsHandleCreated. Marshalling is still needed in that case, so I keep the call and don't replace it with a direct call. BrightColor clamps r, g and b only at 255. A negative perc probably pushes a component below zero, and Color.FromArgb rejects that. I add the matching lower clamp at 0. A test should cover a strongly negative perc, and a perc that pushes components above 255 should still yield 255.

When the info panel is rebuilt, panelInfos.Controls.Clear only detaches the children and never disposes them. I walk the collection backwards and dispose each control, since disposing removes it from the collection. The step labels named with the "myNewStepLabel" prefix appear to get their own bold Font. I dispose that font only when it is bold and isn't the panel's inherited font, so a shared font is never disposed. The font has to be captured before the control is disposed. Clear can stay as a harmless safety net. Finally, Dispose also disposes vTimerRender when disposing. The timer is probably not registered in components, so it needs explicit handling. A test should check that repeated rebuilds don't accumulate live controls or break the panel font.